In the aspect-ratio resize handler of this dialog, the two locals named `width` and `height` are misleading. They are not a width and a height. Each is how far one axis is off the fixed canvas ratio, and it can be negative. A reader sees `rc.right += width` and naturally assumes the right edge is being moved by the window width. The corner cases are hard to verify for the same reason. I'd like these values named for what they actually are, and the explanatory comment kept consistent with them. The resizing behaviour must not change.

The window-message handler takes the current window size, subtracts `WDHeightExceptCanvas` (and a matching offset for width) to get `nowCanvasWidth` and `nowCanvasHeight`, and then computes two integers. One is `(int)(nowCanvasHeight * this.fixedRate) - nowCanvasWidth`. The other is `(int)(nowCanvasWidth / this.fixedRate) - nowCanvasHeight`. Both are signed differences between the width (or height) the ratio calls for and the current one. The comment gives an example: for a 520x300 window the values are -100 and 65. Yet the variables are called `width` and `height`, and they sit right beside `nowCanvasWidth` and `nowCanvasHeight`, which really are sizes. That invites misreading, especially in the `WMSZ_TOPLEFT`, `WMSZ_TOPRIGHT`, `WMSZ_BOTTOMLEFT` and `WMSZ_BOTTOMRIGHT` branches, where the test `width > 0` reads like "the window has a width".

I'll rename them to `differenceWidth` and `differenceHeight`. Other options would be adding a comment at each use or introducing a small struct for the correction, but both add noise for what is only a naming problem. I'm keeping the names parallel to `nowCanvasWidth` and `nowCanvasHeight`, so the pairing stays obvious. The comment above the computation mentions the old names in its worked example, so it has to be reworded to the new names. Otherwise it would point at identifiers that no longer exist.

Every use has to change together. That covers the top/bottom edge case that adjusts `rc.right`, the left/right case that adjusts `rc.bottom`, and all four corner cases with their conditions and both branches. The signs, comparison operators and which edge of `rc` moves stay exactly as they are. Only the identifiers change, so the integer truncation, the zero case (falling into the else branch at corners) and the negative values all behave as before. These are locals, so nothing outside the method refers to them.

No behaviour changes, so a test only needs to pin down that the result is the same as before. Feeding a rectangle corresponding to 520x300 with each `WMSZ_*` value should yield the same adjusted rectangle as the current code. A build with no unresolved names confirms that no old reference was missed.